On the Save Stream to Jet Engine form, the Mux recording label shows the asset's title or id followed by its raw CreatedAt value in parentheses. That value is an unformatted timestamp that means nothing to the operator. It clutters the label, so the label should show just the recording's title, or its id when there is no title.

Today, once GetPublicAssetForDateAsync returns an asset for the chosen day, LabelMuxAsset gets the title, or the id if the title is empty, and then " (" + asset.CreatedAt + ")". CreatedAt is a string holding the raw creation value from Mux. It is probably epoch seconds, since the test builds it from a long. Shown as is, it is just a long number. The day is already the one the operator picked, so the date adds nothing. I could parse and format CreatedAt instead, but that brings parsing failures and time-zone choices for little gain. Dropping the suffix is simpler.

The null case still shows Headcount_ReasonNoRecording, and the IsDisposed guard stays. The title-or-id fallback, with an empty string when Id is null, also stays. Since this is only label text, a UI test isn't really worth it. The matching logic that picks the asset is already covered by MatchPublicAssetForDate.